When the feed server closes its end of the connection, the feed client does not come back. It should reconnect on its own, so a restarted or flaky feed does not leave the client silently disconnected. A test should prove this reconnect happens.

The feed clients' receive loops run while the socket reports Connected. A zero-byte Receive means the peer closed, but the old code only added no data and waited for Connected to turn false. After a graceful shutdown Connected can stay true, so the loop keeps reading zero bytes and never gets back to the outer loop that reconnects. The fix in the client code treats count or size equal to zero as a close: it disposes the socket, sets the status to Failed and breaks, which hands control back to the reconnect path. The InArenaUtility client also gets a stateful UTF-8 decoder so a character split across reads is not garbled.

This test file only needs a test. I start a TcpListener on an ephemeral loopback port and point a FeedClientWithRequest at it through a LoopbackConnection. I accept the first socket and wait to receive the parameters request, so the client is in its receive loop. Then I shut down the send side and expect a second AcceptSocketAsync within Timeout. Waiting for that read first matters, because it keeps the test from racing the initial handshake.